In several places the code creates an empty collection and then immediately replaces it with the real value. Examples are a new List<MsFlowNode> overwritten by msWfm.msFlowNodeList and a new DataSet overwritten by DataAccessor.ExecuteDataSet. These throwaway allocations add noise and mislead readers. The code should be simpler, and behaviour must not change.

In two workflow branches, after msWfm is obtained from wfi.ShowMsWorkFlowById, the code declares msFlowNodelist as a fresh List<MsFlowNode>. On the next statement it overwrites that list with msWfm.msFlowNodeList. The fresh list is never used, so it is a pointless allocation. Worse, it suggests msFlowNodelist can never be null. That is false, because the first branch checks msFlowNodelist != null right afterwards. The query method near the ORDER BY B.ASM_B4_60 clause has the same pattern: it builds a DataSet only to replace it with the result of DataAccessor.ExecuteDataSet.

I'll initialise each variable straight from its source, and in the query method I'll return the ExecuteDataSet result directly. I'm keeping the local msFlowNodelist instead of inlining msWfm.msFlowNodeList, because both branches use it several times. The null and Count check stays as it is. The second branch indexes msFlowNodelist[0] without that check. It did this before too, since the empty list was always overwritten, so its behaviour is unchanged. No other code needs to change. A test that the query returns the same DataSet, and that the flow status fields are filled in, is enough to confirm nothing changed.